On the article list control, the previous/next buttons misbehave. After clicking "next", the "previous" button never comes back. The "next" button is hidden at the wrong point, one article before the last, and that check uses the wrong count when no column is bound. The remark block keeps showing the old article after paging. The back button stays hidden even when AutoNextTitle is "-1". Paging through a channel's articles should show the right buttons and remark for the current position.

Right now the button visibility is worked out at the end of the load handler, reading the position from CountLabel. The click handlers for AheadLinkButton and NextLinkButton run after load. So the visibility always reflects the position before the click. Nothing ever sets AheadLinkButton.Visible back to true; the else branch probably hides it and that sticks. NextLinkButton is hidden only when CurArticleCount equals ArticleCount - 2, which looks off by one. That test is also an equality, so once the button is hidden it never comes back. The count is queried by BindColumnID alone. When that ID is empty, the count probably comes back wrong. The click handlers rebuild the article text but do not refresh the remark. The branch for AutoNextTitle == "-1" is empty, so BtnBac stays however the markup sets it, probably hidden.

My plan is to move the visibility logic into Page_PreRender so it runs after the click handlers. There I show AheadLinkButton whenever the count is above zero. NextLinkButton becomes visible exactly when CurArticleCount < ArticleCount - 1. That is a comparison rather than a one-way hide, so the state is worked out fresh on each postback. The count query falls back to ChannelID when Helper.IsEmptyID(BindColumnID) is true. Both click handlers also call BindingRemark. For the "-1" case I clear BtnBac's display style. Tests should page through a small channel and check three things: previous reappears after a next click, next disappears only on the last article, and the remark follows the current article.